In the staff-swap code, the two calls that exchange jobs between staff records and then reload each record use opaque hash-like method names. Anyone reading the job-swap and role-swap stages has to guess what these calls do and why both records are touched right after the exchange. The wanted outcome is that these operations carry names saying what they do: one exchanges jobs between two staff members given their flags, the other refreshes a staff record. Behaviour must stay exactly the same.

Both swap stages in this method follow the same pattern. After BeforeJobSwap or BeforeRoleSwap, they call cb6b5b508df98ee969cfc4bc7bd75182a on primaryStaff with secondaryStaff and the two flags. They then call c1629e244c0136e35acc866137620b49a on each staff member. The comments already say what happens: the exchange is done, and both records are reloaded so that the next job or role read sees it. The job stage keeps the bool result in swapped. The role stage throws the result away. The names are the only problem, so renaming them to ExchangeJobs and Refresh makes the call sites read like the comments. The flag conditions and the DecoderCatalog comparisons stay untouched.

I am renaming the methods on the staff type rather than putting wrappers in front of them. Wrappers would leave the opaque names as a second way in, and the call sites would still be hard to read. A rename of a declaration means every other caller across the project has to follow, which is probably why other files change as well. I still need to check the staff class declaration. I also need to check for any interface or override that declares these methods, and for reflection or serialization that looks them up by string name. A missed override would either fail to compile or quietly split the behaviour.

I am keeping the arguments and their order as they are, and the role stage still ignores the return value. No test should need new assertions. The existing swap tests should still show that after a job swap and after a role swap, each staff member ends up with the other's captured job or role, and that both records are refreshed before those reads.